The controllers under Mimerex.WebApp.Controllers.Common refer to the resource strings by the bare name Localization, and that name probably no longer resolves cleanly to the resource class, so the web app fails to build. The goal is a clean build with every user-facing text, such as suggestion entries, headings and errors, unchanged.

The suggestion action builds two fixed entries, with ids -1 and -2, from bare `Localization.MarkSolver`, `Localization.MessageWillBeSentToSolver`, `Localization.MarkRequester` and `Localization.MessageWillBeSentToRequester`. The sibling controllers in the same namespace do the same for headings, model errors and JSON replies. The command service code already writes `Resources.Localization`. My guess is that something else named Localization is now in scope for these controllers and shadows the resource class or makes the name ambiguous. That still needs a look.

I could add a using alias in each file. Fully qualifying each reference as `Resources.Localization` matches the existing command code and removes any doubt about which type is meant. I'll make the same edit across the other affected controllers and check for remaining bare uses. I'm leaving the constructor arguments and resource keys alone so that the output text stays identical. The related command code is switching `CommandIcon(iconName: ...)` calls to positional `(null, ...)` arguments, and I should keep those consistent with that class's constructor. The main check is that the project compiles. A test can also confirm that the suggestion result still contains the -1 and -2 entries, with the same labels and messages as today.